Encoding detection picks UTF-32 too eagerly. Any buffer with a zero at byte index 3 counts as UTF-32 once a zero byte followed by a 7-bit byte is seen, and that includes ordinary UTF-16 text. UTF-16 data should keep being recognised as UTF-16, with UTF-32 chosen only when the byte pattern really fits it.

The loop walks the bytes and flags the data as binary when it meets a byte at or below 0x06, 0x7F or 0xFF. When that byte is 0x00, the next byte exists and is at or below 0x7F, it treats the data as UTF-16 or UTF-32. The UTF-32 choice looks only at bytes[3] being 0x00. ASCII text in little-endian UTF-16 has a zero at every odd index, so index 3 is zero there as well. UTF-16 therefore ends up reported as UTF.32 whenever the buffer has four or more bytes. That is the misdetection.

For ASCII-range characters in little-endian UTF-32, bytes 1 through 3 of the first code unit are all zero. UTF-16 at index 2 holds a character byte, which is nonzero for normal text. So I also require bytes[2] to be zero, which separates the two cases cheaply, and I keep the existing length guard. I am not rewriting the check into a full per-unit scan, because this is a heuristic and a small tightening is enough. A buffer with a real NUL character at index 2 in UTF-16 could still be misread, and I accept that. The comment above the check needs updating to say indices 2 and 3.

Tests should check that "AB" in UTF-16LE is no longer reported as UTF-32 and that UTF-32LE text still is. The return path for the non-UTF-32 case needs a look to confirm UTF-16 actually comes back.